The generated attachment providers read every column with a helper that returns a plain object, and each call site then casts the result to int, string or Guid by hand. That repeats the same cast in several providers, clutters the generated loading code, and leaves each mismatch between the cast and the default value to be caught only at run time. Loading entities from a reader should take the type straight from the default value passed in, with no casts at the call site. NULL handling must stay the same: NULL becomes 0, an empty string or Guid.Empty.

Today each provider builds its entity from the reader in two places: a single-row path and a collection path. The collection path uses a do-while because the first Read has already positioned the reader. Both call DataAccessHelper.GetValueFromReader with DataDefinitionsBase.Identifier and a default of 0, then cast the result with (int) or (System.Int32). LoadFromReader does the same for FileName and FileType with (string) and string.Empty, for FileSize with (int) and 0, and for the Guid columns with (Guid) and Guid.Empty. In every case the type of the cast already matches the type of the default argument, so the cast adds nothing.

The cause is that the helper returns object, so the compiler cannot carry the type through. I plan to make the helper typed, so that the type is inferred from the default value. Then 0 yields int, string.Empty yields string and Guid.Empty yields Guid. The helper itself lives in another file and still needs that change; these call sites only compile once it is in place. With it in place, every cast can simply go. I prefer inference over an explicit type argument at each call, such as GetValueFromReader<int>, because the generated code already passes a correctly typed default everywhere. Spelling the type a second time would just move the duplication somewhere else.

The edge cases sit in the conversion inside the helper. A NULL identifier must still become 0. A NULL name or type must become string.Empty, and a NULL Guid must become Guid.Empty. The existing comment about FILE_SIZE still holds: the column has to come back as an int, because a literal 0 infers int. A wider column type would have failed the old unboxing cast and will probably fail the typed path too, so the helper's behaviour on a type mismatch needs a look. I do not want it to silently convert and hide a schema problem. Columns whose defaults cannot fix a type, such as a null default, probably still need the object-returning form. The FileData branch still needs a look for that reason, so the untyped helper should stay available.

The same edit has to go into every generated provider that uses this pattern. That covers the correspondence, correspondence template, asset and change template attachment providers, and probably others. Some of them use string column names such as "FILE_NAME" instead of DataDefinitionsBase constants, and those need the same treatment. Since these files are generated, the generator template probably needs the same change, or the casts will come back.

A test should load each provider against a reader holding a full row and check that the identifier, name, type, size and Guid arrive with their stored values. It should also load a row with NULLs and check that they become 0, string.Empty and Guid.Empty. Finally, it should run a multi-row load through the collection path and confirm that every row is built and added.